The shipped level has no water a launched pig can come down in, apart from the block at x 75. Pigs that land off the arc should be lost when they land in water and should win on the end pad. Add a second water tile at (0, -5, -30) so the level offers that risk. The camera bounds and zoom limits should still cover the whole level once it grows.

A second water block, BotWaterGrassBuild at (0, -5, -30), goes into the shipped level. The serializer takes the camera bounds from the tiles: the z extent is widened by 15 on either side and Xmax gets a further 30. That gives the CameraRail BoundPosition that GP_27 hands on. Today the tiles span x 0..75 and z -15..15, so the bounds are {0, 105, -30, 30}. The test in this file, which reads those bounds off CameraRail, pins those numbers down.

The new tile moves the extent. The test comment now has to say x -15..75 and z -30..15, and the expected bounds become {-15, 105, -45, 30}. Xmax and Zmax stay the same because the new tile only grows the level toward negative x and z. I'm changing only the expectation, not how the bounds are computed, so the test still checks that GP_27 passes on whatever the serializer derives. The rest of this test, the drawer's placed objects, stays as it is. The tests for the camera pan clamp and the zoom ranges will need the same update.